The mail API login handler in WebAuthServiceProxy picks its error branches by casting the exception's status code to an int and comparing it with raw numbers like 401 and 500. This is hard to read and easy to get wrong. It should compare against the named status values instead, with the same behavior.

The call that posts login and password catches ApiException twice. Each filter casts ex.Code to int and checks it against 401 or 500. A match logs the failure and rethrows as a BadRequest with code 54025 or 54017. The filters already work on an enum, ApiStatusCode, which this method uses when it constructs the new exceptions. So the numeric casts are an inconsistency, not a need. Writing ApiStatusCode.Unauthorized and ApiStatusCode.InternalServerError makes the intent plain and drops the magic numbers.

The one thing to confirm is that those enum members have the underlying values 401 and 500. If they don't, the filters would silently stop matching and raw ApiExceptions would escape. I'll check the enum definition before switching. Other status codes still fall through uncaught, as before. A test should feed a 401 and a 500 ApiException from the post. It should assert they surface as BadRequest with 54025 and 54017, and that another status propagates unchanged.